The cloud sign-in path no longer matches the names used around it: the call that starts cloud login refers to credential variables that probably don't match the ones captured from the login window. The project should build, and cloud sign-in must use the email and password the user typed.

Today this handler builds the cloud sign-in by calling tryLoginCommonLanAndCloudAfterLoginBtnClicked_silent2 with cs, tabblesUserNameEmail, tabblesPassword and Tabbles_decl.tabblesMode.TmCloud. It then binds the result to a LoginResultHandler3 built from lUid and wndLog. The comment says the credentials are captured from the window before the web-service call starts. Across the project, identifiers are being renamed to be consistent: aaef becomes CreateLoginForUserAsync, gSytadorMode becomes gTabblesMode, and bare Dispatch() becomes Tabbles_decl.disp(). The captured credentials in this class are probably named sytadorUserNameEmail and sytadorPassword, so the tabbles-prefixed references here likely no longer resolve.

The smallest fix is to pass sytadorUserNameEmail and sytadorPassword at the call site. Renaming the captured fields back would probably conflict with whatever code fills them, which I still need to check. The mode argument stays TmCloud, and the rest of the chain stays the same. A test should show that cloud sign-in gets exactly the email and password entered in the window, in TmCloud mode.